Several methods in the control factory assign a freshly built result to a local variable only to return it on the next line. The task is to return these results directly so the code reads more cleanly, with no change in behaviour.

In the control factory, the MultipleControl branch creates a MultipleControl from control and Context, stores it in mc and returns it. The other branch stores the result of CreateControlByType in baseControl before returning it. The async-looking builder wraps BuildControls(controlsAll) in Task.FromResult, stores that in t and then returns t. None of these locals is read anywhere else. Inlining each return expression keeps the exact semantics. The MultipleControl constructor still runs inside the try, so its exceptions still reach the existing catch. The comment about synchronous work on the calling thread still holds, because Task.FromResult is still built from an eagerly computed BuildControls call.

I am making the same cleanup in ValidateCellAsync in the grid code. I am not restructuring further, for example by making the builder truly async, because that would change threading behaviour. Existing tests should pass unchanged. It is not enough for them to confirm only that exceptions from MultipleControl construction still reach the catch handler.